Several behaviours of the fee screens have no test guarding them. When a new instalment plan is saved, its instalments should be owed. A payment paired with an instalment from the payment's form should pay that instalment down, and cancelling the pairing should make it owed again. The payment's edit form should actually draw the payer's instalments and payments in its two grids, not leave the cells blank. A penalty form for a payer with no fee row should say only once, when it opens, that only the manual calculation is allowed. These need tests that keep them working.

The instalment plan (SplatkyOkno, "Pom splatky") and the payment form (PaymentsWindow, "Pom uhrady") work together. A plan stores per-instalment remainders in splzvys1 and splzvys2, a total remainder in splzvysok and the amount paid in uhrady. A payment's form can pair the payment with an instalment through Užívateľ 2 and undo the pairing through Užívateľ 9. None of this round trip is pinned down. Neither is whether the two grids on the payment's form, oDCsplview and BrowsePayments, really render text, as opposed to merely holding values.

Both plan tests need a payer of their own that nobody else touches. I am reserving VS 42301 and the range 42300–42399. A helper inserts the evidpopl row plus any extra rows a test needs, sets G.G_RODCIS so the windows open on that payer, and runs the job. In a finally block it closes every open PaymentsWindow and SplatkyOkno and deletes that VS range from evidpopl, splatky, uhrady and zurnal. Doing the cleanup in finally matters, because a failed assertion would otherwise leave a plan behind and break the next run. I am including zurnal because saving and pairing probably write journal rows. The payment row is shared by both tests as one insert of 25 dated 20.03.2026.

The first test builds the plan through the form, not through SQL. That way the save path is covered: POCET 2, 30 due 15.03.2026 and 12.5 due 15.09.2026, then OK. I then read splzvys1|splzvys2|splzvysok|uhrady straight from the table and expect 30.00|12.50|42.50|0.00. Next I insert the payment and open its form. The amount confirmation is a Dialog1, so a ShowHook presses PBOK on it. After Užívateľ 2, instalment I should drop to 5.00, with a total of 17.50 and 25.00 paid. After Užívateľ 9, the values should return exactly to the starting ones. Comparing one concatenated string catches a wrong total even when the individual instalments look right.

The second test seeds the plan by SQL, so it does not depend on the first. Checking FormattedValue alone would pass even if the cell painting were broken. So I also draw each grid into a bitmap and take the display rectangle of column 3 in the last row. I sample the background colour just inside the cell's corner and require more than 10 pixels that differ from it. That is a cheap sign that text was drawn, and it should be robust against fonts. The expected rows are "1|30.00|30.00|I. splátka" and "1|12.50|12.50|II. splátka" for the instalments, and "0|25.00|Platba 423|20.03.2026" for the payments. Only the first four cells are compared, so extra columns do not make the test fragile.

For the penalty form I use the existing NovePenale helper with payer 41506 and an empty fee row. I fill DATPREP, ZO_SUMY1 and DATSPL1 before ticking manual calculation, because leaving those fields is where a repeated warning would probably appear. The assertion counts the matches of "povolený je iba manuálny výpočet" in cSprava and requires exactly one. Assert.Contains would not catch the repeats. After that I tick MANPREPOCET. The manual result then has to come out as 1000 × 18 % × 274 days / 36500 = 135.1233, so PEN1 should read 135.12. That confirms the warning does not block the manual path.

What the tests fix in place: saving a plan leaves its instalments owed, pairing pays down the chosen instalment and unpairing restores it, both grids show text, and the warning appears once.